When two input paths differ only in non-ASCII characters, such as Chinese folder or file names, they produce the same hash. They then write to the same output file and overwrite each other's results. Each distinct path should map to its own output file.

Right now both hashes, mergedHashStr from mergedValue and stillHashStr from stillValue, are computed by MD5 over Encoding.ASCII.GetBytes of the string. ASCII encoding replaces every character it can't represent with '?'. So paths that differ only in non-ASCII characters turn into identical byte sequences and identical hashes, and the output file names collide. The existing comment already says as much. Switching both calls to Encoding.UTF8 keeps every character distinct. It also gives the same bytes as before for pure-ASCII strings, so hashes for ASCII-only paths stay unchanged. I prefer this over the platform default encoding, which varies by machine, and over Unicode (UTF-16), which would change every existing hash.

Any cached output named from a non-ASCII path under the old scheme will probably no longer be found and will be regenerated. That needs a look but seems acceptable. I'll update the comment to match. A test should check that two paths differing only in a Chinese character produce different hashes, and that an ASCII-only path's hash is unchanged.